The date and time selectors have two visible faults. In 12-hour cultures such as en-US, the hour list shows "0" where 12 o'clock should show "12", so 12:30 PM and midnight display wrongly. In the date selector, when a new date lands in a shorter month (for example Jan 31 followed by Feb 15), the automatic shrinking of the day list can overwrite the date the caller just set. Both should behave as users expect. Zooming, date converters, culture-based column order and container reuse in the list box also need regression tests covering the behaviour they already have.

The hour list in the time selector is built from a range of 12 or 24 integers, and each becomes an `HourItem(i, hourNumberFormat)`. In 12-hour mode, item 0 is the index the selector uses for 12 o'clock, and the code comment says so. The item's label still comes from `i`, though, so that slot prints "0". For 12:30 PM, a user would see "0 30 PM" instead of "12 30 PM". I could make the range run from 1 to 12, but every other part of the selector relies on index 0 meaning 12 o'clock. So I will leave the indices alone and change only the displayed value. When `i == 0` and the clock is not 24-hour, the `HourItem` gets 12. The format choice between "D2" and "N0" stays as it is, and 24-hour cultures still show 0 to 23.

The date fault comes from the branch that shrinks the day list when `daysInMonth < _daysSource.Count`. Before removing items, it clamps `_elementDaysList.SelectedIndex` so the selection never points past the end of the shortened list. That is right for the list itself. But the assignment probably triggers the list's selection handler, which writes the clamped day back into `SelectedDate`. Take the sequence `SelectedDate = Jan 31`, then `SelectedDate = Feb 15`. The day list rebuilds for February, the old index 30 is clamped to 28, and that clamp probably gets pushed back as Feb 29, replacing the 15 the caller asked for. The clamp is housekeeping, not a choice by the user, so it must not flow back.

The selector already has an `_updatingSelection` flag that guards against that kind of feedback. I will set the flag around the clamp. I will save its previous value and restore it afterwards, rather than forcing it back to false, because this code may already run inside an update that set the flag. Clearing it there would reopen the feedback loop for the outer caller. Clamping by hand before the removal loop is still needed so the index never goes out of range. I only stop it from being written back.

The remaining edge cases concern real user actions that should still clamp the date. Dragging the year from 2024 to 2023 while Feb 29 is selected should give Feb 28 and a 28-item day list. Dragging the month on to March should keep day 28 and grow the list to 31. In those cases the year or month change drives `SelectedDate` directly, so the guard should not block them, though I want tests to confirm it. After the Jan 31 to Feb 15 sequence, the day list should hold 29 items with index 14 selected.

For the tests, I want to pin down several things. Both the "12 30 PM" and "12 00 AM" cases. The en-US list with 12 hours next to the de-DE list with 24 hours showing "13 05". Picking AM after moving the hour. A minutes drag in de-DE.

I also want coverage for behaviour that already exists and has no tests yet. For zoom: pinch to 2, double-tap toggling the zoom, `ZoomAnimation` and `BringIndexIntoView` callbacks, clamping to the range 0.3 to 3, `MaxZoom = NaN` lifting the upper cap, and `ZoomMode.Disabled` ignoring input. For the converters: reading and writing invariant "03/14/2012" even under de-DE, empty strings mapping to null, and non-string input throwing `NotSupportedException`. For culture-driven column order: de-DE as day, month, year; en-US as month, day, year; ja-JP as year, month, day. For containers: when `ItemsSource` shrinks, 20 are unloaded, 10 are reloaded, and all of them come from the existing set. These tests rely on helpers like `Show`, `Part`, `Drag`, `Pick`, `Text`, `Tree` and `DateSelector`, which probably exist already in the test class; I still need to check that `Pick` and `DateSelector` are there.